Every purchase flow throws as soon as it reaches the product base class. Setup, finalizing a purchase, localizing strings and refreshing all throw NotImplementedException, so nothing can be bought, gifted or shown by name. A product should remember when it was last bought and how many times it has been bought, and keep both across sessions. Finalizing should hand out the product's gifts and tell listeners that a purchase happened. Each product also needs a localized display name that the UI can read. Without all this the shop and IAP features cannot work.

Today ProductBase has a LastPurchaseDate property with a protected setter, a list of gifts, a static on_product_purchased_event, and an abstract get_variant. Its setup, finalize_purchase, localize_strings and refresh methods all throw. So anything that builds or buys a product fails, and that probably includes the manager's new setup, which creates products from definitions. None of the purchase state persists, and no display name exists even though localize_strings is meant to fill m_display_name_localized.

I'll keep per-product state in SaveSystem, keyed by the concrete class name plus the variant. One subclass can have several instances, one per variant, and each must keep its own record. So a shared private helper will format a key template with GetType().Name and get_variant(). I'll use it for both the last purchase date and a new NumPurchases count. NumPurchases reads from and writes to SaveSystem directly instead of caching, so it can't drift from what is saved. LastPurchaseDate, on the other hand, is loaded once in setup and stays on the object, because subclasses already set it through the protected setter. localize_strings builds a key the same way, DISPLAY_NAME_{type}_{variant}, and a public DisplayName getter exposes the result.

finalize_purchase claims each non-null gift with the source and stamps LastPurchaseDate with Main.Date. It then saves that date, increments NumPurchases, and raises the event only if someone is listening. The is_gift flag doesn't change anything yet. Gifts and paid purchases both count as purchases, which matches the method's summary. Null entries in m_gifts are skipped rather than throwing, so a gap in the scene data doesn't break a purchase. refresh becomes an empty virtual method that subclasses can override. It must not throw, because base calls to it would crash.

Tests should check several things. The save keys for two variants of one type must differ. NumPurchases must go up by exactly one on each finalize. The stored date must match Main.Date and be the one setup reads back. The event must fire once with the right source. Null gifts must be skipped. The localization key format needs checking against the string tables, because the string IDs are probably defined elsewhere.